The DICOM/PACS window opens with empty tabs. The worklist query and DICOM settings tabs show no content, and the upload tab has no localized header. Users cannot query the worklist, upload DICOM files or change DICOM settings from this window.

The window's constructor localizes btnClose, SettingButton and WQTabItem. It never gives CStoreTabItem a header, and it never puts anything into the frames that host the tab contents. That leaves WorklistFrame, CStoreFrame and SettingFrame blank. The page classes for these jobs probably already live under FenvoDex.USPages.USPacsPages. I plan to import that namespace and, in the constructor after the headers are set, navigate each frame to a new USPacsWorklistQueryPage, USPacsCStorePage and USPacsDicomSettingPage. The C-Store tab header will use Properties.Resources.UploadDicomFile. That resource needs to exist in every language file, which I still have to check.

I prefer navigating from code over setting a Source URI in XAML. It matches how the headers are already assigned here, and it avoids pack-URI path mistakes. Each page then gets a fresh instance per window. A test should open the window and check that each frame's Content is the expected page type and that the C-Store header equals the resource string.